UI tests that drive file dialogs through the answering helper sometimes hang under Mono. The dialog occasionally ignores the first answer and stays open, and the helper never tries again. A window still open a short while after being answered should be answered once more. Its caption should still be recorded only once.

Right now `Answering` polls every 100 ms for new visible forms that are not in `before`. Each one it finds goes straight into `before`, its caption is recorded, and `answer` is called on it. Because the window joins `before` at once, it is never looked at again. If Mono's file dialog misses the close or click that `answer` sends, the window just stays up and the action blocks. Adding it to `before` is what causes the hang, so I'll stop doing that. Instead I'll keep a dictionary that maps each answered form to the time it was answered.

On each tick, a window that isn't in the dictionary yet has its caption recorded and gets answered. A window that is already there is skipped until two seconds have passed since its last answer, and then it is answered again with its timestamp refreshed. So captions stay one per window, and a retry can't pile up answers every 100 ms. The `busy` guard still stops ticks from overlapping. A test should pin down that the caption is recorded once and that a dialog which ignores its first answer still ends up closed.